Completing a daily challenge shows the "complete! +V$" message, but the reward money does not stick. After game over, the saved cash and the in-game balance hold only the run's earnings. The reward should land in the player's balance and survive saving and restarting the game.

When the goal is met, dailyChallenge currently writes the reward straight into CryptoPlayerPrefs "cash". mainSteering keeps its own in-memory `cash` field, and probably persists it with `Write()` during game over. That save overwrites the stored value with a balance that never included the reward, so the bonus is lost. I could make mainSteering re-read the pref after the challenge check. That would leave two writers racing on the same key, though. Instead I'll add the reward to mainSteering's `cash` through `FindObjectOfType`, so the object that owns the balance stays the only one that saves it. The lookup assumes a mainSteering exists whenever the challenge fires. That seems likely, but I still need to confirm it.

The order also matters. In game over, `Write()` currently runs before the doubler/score block and before `computeHighscore()`. I need to move it after that block, and I must check that it then follows whatever triggers the daily challenge. A test should force every counter for today's key to a high value, crash the car, and assert that the saved cash is 1000 + score plus the reward. It should also assert that `car.cash` matches after a restart. The test should expect the reward to be 5000.